When a Micro PDF417 symbol is part of a macro (segmented) sequence, the automatically chosen symbol size ignores the macro control codewords. A segment whose data nearly fills a size is given that size, and the macro block then overflows or is squeezed out. Segmented symbols should get a size large enough for data plus macro codewords.

Right now dataCount starts as Codewords.Count, and SelectVersion(dataCount) picks the minimum version from it. Only after that, and after the version is settled and recorded with boi().Add, does the SegmentIndex > 0 block add the macro reservation. That reservation is 3 + SegmentData.Length / 3, plus one more slot for the 922 terminator when SegmentIndex == FileId + 1. So the larger count feeds padding but never the version choice. A payload that just fits a version alone, but not with the 928 block, still gets that small version.

The fix is to move the reservation ahead of SelectVersion so minVersion is computed from the full count, and the existing Auto and 15000 error checks then judge the real size. The padding code downstream already works from dataCount, so it should still see the same total. I'm moving the whole block rather than adding a second adjustment, to keep one source of the count. A test should take a segmented payload that exactly fills a version without macro codewords and check that a larger version is chosen. It should also check the last segment, whose extra terminator slot can push it over a boundary. Finally, it should check that a payload too big even for the largest version with macro codewords raises 15000.